The shared helper class exposes several differently named methods for the same two jobs: writing a line to the message log and popping a message box. Examples are SendMsgToLog, NotifyMsg, ShowCustomMsgBox, ShowDialog and OpenMessageBoxWin. Each screen picked whichever one its author knew, so reading or changing the code means working out which name does what. I want one consistent name for logging a message and one for showing a message box, used everywhere. What users see and what ends up in the log must not change.

In the payout code, every problem is reported through UFT_Helper.SendMsgToLog. That covers the bulk payout response (success when mdt[0] is 48, failure otherwise), a missing batch file, a folder with no .csv files, an account id outside 1 to 40 characters, and an amount that fails the digits-with-optional-decimal pattern. The catch block for a row calls the two-argument form, passing the row text and ex.Message. The final Total Valid / Total Ignored summary goes to payoutWin through ShowCustomMsgBox. Other screens do the same jobs through NotifyMsg, ShowDialog and OpenMessageBoxWin, so the helper surface has grown several aliases for two behaviours.

I'm settling on ShowLogMessage for anything that goes to the log and ShowMessageBox for anything modal. Every call site moves to those names, and the old names go away. I considered keeping the old methods as thin forwarders, possibly marked obsolete, so fewer files have to change. I'm not doing that, because it leaves the duplication in place and new code would keep picking whichever name it finds first. Removing the old names means the compiler finds every caller for me.

The new names must cover every shape the old ones were called with. ShowLogMessage needs both the single-string form and the two-string form this file's catch block uses. NotifyMsg was also called with a single string, and those calls map onto it too. ShowMessageBox needs a plain window/title/text form for the payout summary, an overload with an icon type, and a YesNo variant that returns a result the basket screen compares against 1. Passing null as the owner window must keep working, because one screen does that. Message text stays exactly as it is so existing log output reads the same. Related naming cleanups in the same area, such as loginInfo becoming userData and ReportException becoming LogException, probably belong in the same sweep. The other callers in the project still need a look so nothing is missed.

Testing is mostly about the build succeeding with no remaining references to the old names. Beyond that, a test should confirm that an invalid account id or amount still writes the same log text and skips the row. It should also check that the payout summary still reports the same valid and ignored counts to the user.